The shared enums that the passenger manifest logic depends on have had their members renamed. The manifest filters, passenger lookup types, weight calculation type and vetting result now use clearer names. This business-objects code still refers to the old member names, so it no longer builds against the updated enums library. The code needs to use the new names while behaving exactly as before. Every manifest filter, passenger lookup, no-show detection, weight total and vetting count must return the same results, so that nothing changes for users of the passenger manifest.

This passenger collection class filters its manifest by testing `PassengerManifestFilter` flags with `HasFlag`. Each flag applies its own `Where`: cleared or not cleared to board, verified documents, go-shows, no-shows (`IsDeleted`), ticketed no-shows, selectee or secondary screening, dependents with and without a parent, wheelchair SSRs, unpaid ancillaries, and the four prohibitive health-check and vaccination statuses. A lookup method chooses how to find an existing passenger based on `PassengerRecordReferenceType`. `GetDeletedPassengers` switches on the same type to find records that are missing from a new manifest. `TotalWeight` uses averages when a given `WeightType` is passed, and a vet-count method switches on `VetResult`. All of these use member names that the shared enums no longer define.

The renames in the shared enums are the only reason for this work, so here I only need to follow them. The mapping is one-to-one. `Cleared` and `NotCleared` become `ClearedToBoard` and `NotClearedToBoard`. `Verified` and `NotVerified` become `VerifiedDocs` and `NotVerifiedDocs`. `GoShow`, `NOSHOW` and `NOSHOWTicketed` become `GoShows`, `NoShows` and `NoShowsWithTickets`. `SecondaryScreening` becomes `Selectee`. The dependent filters become `Dependents`, `DependentsWithParent` and `DependentsWithNoParent`. The `PassengerHas...` filters become `WheelchairSSRs`, `UnpaidAncillaries`, `RequireHealthCheck`, `RequireHealthCheckVerification`, `RequireHealthCheckAttestation` and `RequireHealthCheckVaccination`. For lookups, `PASSENGERID` becomes `ExternalID`, `PASSENGERRESERVATIONID` becomes `ExternalReservationID`, `PNRVIEW` becomes `PnrNameDOB`, `PNLNAME` becomes `PnlNameDOB` and `BOOKINGNO` becomes `BookingNo`. `WeightType.EstimatedUsingAverages` becomes `Average`, and `VetResult.KnownTraveler` becomes `Known`.

I considered adding aliases in the enums so old names keep working. I'm not doing that, because aliases would leave two spellings for every value and weaken the point of the rename. I also won't change any predicate. The bodies stay as they are, so the `SecondaryScreening`-to-`Selectee` rename still matches `IsSelectee || IsSecondaryScreeningStatus`. `NoShows` still returns deleted records without the `!x.IsDeleted` guard that the filters other than the ticketed no-show filter have.

There are edge cases to check. `HasFlag` compares numeric values, so the renamed flag members need to keep their old bit values. Any stored or serialized filter value would otherwise change meaning, and that still needs a look in the enums file. `GetDeletedPassengers` has a default parameter that moves from `PASSENGERID` to `ExternalID`. Default values are compiled into the caller, so callers in other assemblies have to be rebuilt. Lookup types that have no case in that switch still return null, not an empty list. A nearby comment still uses the word PNRVIEW. It is harmless, but I may reword it to the new name. The `PnrNameDOB` case still matches on PNR, both PNL names and DOB, so a DOB change still makes the old record look deleted.

Other classes also need the same kind of update. The crew members class uses new `CrewStatusOnBoard` names. The single passenger class uses new `PassengerType`, `AlertNotificationOption`, `BagCheckInStatus` and `SecurityBoardStatus` names. The security transactions class now uses `Conditional`, `Cleared` and `VetResult.Known`. Any remaining references elsewhere in the project probably need the same treatment, and the build will show where they are.

Tests should fix the behavior in place, not the names. Each manifest filter flag should return the same subset from a fixed set of passengers, including the ticketed no-show case and both dependent variants. `GetDeletedPassengers` should be exercised for UID, external ID, booking number and PNR-name-DOB, and for its default argument. `TotalWeight` with `Average` should give the same sum as before. The vet count for `Known` should match the passengers flagged as known travelers.